Three player journeys have no end-to-end tests. On a first start, the weekly calibration's club tier popup should appear once the first tier popup has closed, and it should stay open. Tapping a club's row on the leaderboard should open the comparison with that club, and its squad tab should show players without the overview. In the club inventory's emblem tab, a player who owns several emblems should be able to put an older one back on. These flows break quietly when popups are queued or pages change, so each needs a journey test that fails when it breaks.

The journey tests in this class drive the real game through a small set of helpers. `Start` and `LogIn` bring up a session, `Touch` sends a command such as "click <path>" and returns an empty string when it works, `Screen` dumps the visible hierarchy with its texts, and `Until` polls a condition up to a timeout. `J17HomePreviewComparesOurClubWithTheOpponent` already follows this pattern, so I will write the new journeys the same way and add no new harness code.

The tier popup journey needs a real first start. `LogIn` probably gets past the first-start popups, so I use `Start("standin-device")` instead. I also delete the file at `ClubTierRecorder.fullFilePath` if it exists, so no tier record is left over from an earlier run. Because that path is fixed the first time it is used in the process, I delete it after `Start` and before the wait for MainScene. Then I work through the queue in order: the CompensatePopup done button, the ConnectToFacebookPopup close button, and the first ClubTierPopup close button. The point of the test is what happens after that. The second popup must wait for the first one's hide to finish, then show and stay open. I cannot poll for the popup appearing, because the old popup is still on screen while it hides and would satisfy the check too early. So I wait a fixed period with `Until(() => false, 4)` and then assert two things: `UIManager.inst.IsPopupActive("ClubTierPopup")` and that its close button is in the screen dump. Together these catch both a popup that never shows and one that flashes and closes.

For the leaderboard journey, the row for "Harbour Hawks" is a cloned `leaderBoardNode(Clone)`. Its place among the other clones can give it an `#n` suffix, so I match the row with a regex that allows an optional suffix and click the captured node path rather than a fixed index. The test first checks that `ClubComparePopup` shows that club in `overviewContent/awayClubNameText`, which proves the popup compares the club that was tapped. It then clicks `squadTab` and checks that a `playerNode(Clone)/playerName` appears under `squadContent/tableContent` and that nothing under `overviewContent/` is still showing. Without that last check, both pages could be visible at once and the test would still pass.

The emblem journey needs a second owned emblem before it can switch back to the old one. I buy one through the club shop's emblem editor: the FreeButton in `EmblemEditorPopup`, then the one in `BuyEmblemPopup`, then I wait for "Item purchased successfully". In the inventory's emblem toggle, the club has no gift, so the tab should list emblems only. I assert that no `jerseyContent/` path appears. I then select the "Rovers Crest" node, press `useButton` in `SelectEmblemPopup`, and wait for "This emblem has been selected".

Checking the toast alone would not prove the choice was saved. The final assertion reads `UserManager.Instance.ClubData.ActiveEmblemID` and expects "crest_rovers", which ties the UI flow to the stored state. Where the tests make fixed short waits, the pages are still settling after a click. Most `Touch` results are asserted empty, so a missing button fails right at that step instead of causing a confusing failure later.

Only this test file changes. The leaderboard test name reuses the J17 prefix of the existing home-preview test. The method names still differ, so they do not clash, but the numbering is worth a look to make sure nothing depends on it.